A dependent-value block currently serializes as block ID, GID data, the encoded values, and only then the value count. The count needs to come right after the GID data and before the values, so that readers can tell how many values follow before they parse them.

The raw-data builder for this block writes m_BLOCKID as a UInt16, then m_BaseGID.GetRawData(), then m_BaseGID.Encode for each of the first NumberCount entries of m_DataPoints. Only after those values does it append m_NumberCount. A consumer reading the stream front to back cannot know how many encoded values to expect until it has passed them. That layout is backwards for a length-prefixed field. The fix is to move the count write so it sits directly after the GID data. I am not adding a second count or a terminator, because the existing count is enough once it is in the right place. The comment describing the layout also has to be updated.

Any parser that currently reads the count from the tail probably has to change as well. I still need to check that. The loop still reads m_DataPoints up to NumberCount, so the existing precondition holds. A test should build a block for GID 7 with two values, 5 and 6. It should then assert the full byte string: block 0x4220, the GID bytes, the count 00 02, and then 00 05 and 00 06.